The Text field called name in GetNameOnCreated hides the name property that every Unity component inherits. This draws a compiler warning and makes it unclear which one is meant. The field needs a distinct name, with the on-screen name display working as before.

In Start, the script fetches the Text component on its own GameObject and stores it in a field called name. If the object is "PlayerAi", it picks a display name from the OurListOfNames text resource. Otherwise it reads the "Name" entry from PlayerPrefs. It then writes the result into that Text. Because MonoBehaviour inherits a name property, this field hides it, so the compiler warns. Anyone later writing name inside this class would get the Text component, not the object's name. The existing check uses gameObject.name, so it is not affected.

I'm renaming the field to nameText, which says what it holds. Adding the new keyword would silence the warning but keep the confusing shadowing. The field is private and set in Start, so nothing outside the class should depend on it. Any other uses in the rest of the file, such as in Update, still need a look. A quick check is that both branches still put the expected text on screen.